An RTSP reconnection request on the media gateway should open a camera's live media on the device again for the receivers it still has. Today this reopen always asks the device to open again, even when the stream is still open there, which risks duplicate media. It should only reopen media the device has actually dropped. The new device-manager path also needs the video codec conversion to be usable outside this class.

Right now `ReopenMedia` returns early only when the media is not a `LiveMediaInfo`, has no receivers, or the device is not connected. It was written for the reconnect path, where every open on the device is gone. I now want to call it for RTSP reconnection as well. In that case the device side may still hold the stream, and opening it again would request a second one from the device. The cleanest check is the map this class already keeps, `_xnsIDByDMID`. If it still holds `live.DeviceMID`, the open is still alive and there is nothing to do. I prefer this to adding a flag from the caller, because the map already records the real state. I also update the summary to mention the RTSP case.

The RTSP reconnection handling in the device manager probably needs the codec mapping, so `ConvertVideoCodec` moves from private to internal. That also lets a test reach it. Tests should cover two cases. First, an RTSP reconnection with the media still open leaves the device open count unchanged. Second, after the entry is dropped from `_xnsIDByDMID`, the media reopens for the remaining receivers.